Activities whose names contain quote characters break the web designer's form authoring. A name with an apostrophe, such as "Manager's Approval", makes the process and metadata lookups fail. They either error out or miss the node. The result is that the incoming line is not found, the ResultCompare value and destination fields are not set, and the layout and event data are lost. Every lookup keyed on an activity's name or display name should find the right node whatever characters the name contains, including single quotes, double quotes, or both.

Every lookup that keys on an activity name builds its XPath by gluing the raw value inside single quotes. This happens in the ResultCompare update, the incoming-line search on Line/@endactivity, and the displayname match in AddMergeRuleDataFields. The same pattern also appears in the destination field parts, the layout data paths and the EventObject path elsewhere. When the name contains an apostrophe, the literal ends early. SelectSingleNode then probably throws on a malformed expression, or at best returns nothing. In the ResultCompare case the null check quietly skips the update, and in the line search the code falls through to the guid lookup.

XPath 1.0 has no escape sequence inside string literals, so doubling or entity-encoding the apostrophe will not work. I could bind the name as a variable through a custom XsltContext, or walk the nodes and compare attributes in C#. Both are heavy for this many call sites, and the XmlFieldPart paths are handed on as strings anyway. The simplest option is a small XPathLiteral helper that returns a valid literal for any input. It wraps the value in single quotes when the value has none. Otherwise it wraps in double quotes when the value has no double quote. When both quote types are present, it builds a concat() that splits on each apostrophe and emits it as "'". A leading or trailing apostrophe yields an empty '' piece, which concat accepts.

I am leaving the guid-based lookups with their plain single quotes, since guids cannot contain quotes. The fixed attribute tests like @type='user' stay as they are. The other classes that build name-based paths need the same treatment. The helper is private static here, so I still need to check how those classes reach it, either through a shared partial class or their own copy. I also need to check the other files that change with this one. The helper calls Contains on the value, so it assumes a non-null name. Activity names should always be present, but that needs a look.

Tests should cover four names: a plain name, one with an apostrophe, one with a double quote, and one with both. For each, the incoming line should be found, ResultCompare should be updated, the metadata Activity should be matched by displayname, and the layout data node should be resolved.